Combining a gun in the combine dialog takes the parts but never charges the recipe's coin price. The coin total shown in the menu stays as it was, and the dialog keeps showing the old part counts. Combining should also take the gun's price from the player's money, and both the money label and the dialog's counts should refresh right away.

Today combineGun returns early when isEnough() is false. Otherwise it loops over the selected gun's recipe, subtracting each Globedata.gunItemNumber entry from the stored propsNum value. It then sets the gun flag to 1 if it was 0. Money is never touched, even though each recipe has a price in Globedata.gunItemPrice indexed by the same gunNum. Whether isEnough() already checks that price still needs a look; the tests around this expect coins one short to block the combine. After the part loop I'll save Globedata.moneyNum minus the price through GameData.SetMoneyNum, reusing the existing accessors rather than writing the "money" key by hand. I'll also call the GlobeMenu UI's initMoneyLabel so the shown total matches.

Because the dialog stays open afterwards, I'll call initCombine() at the end so the owned counts and enough-state redraw from the new values. A test should pin down that a short coin balance or a short part leaves parts, money and the gun flag unchanged. A successful combine should take exactly the listed parts and the price.